Callers have to write verbose static-helper calls like GetSiteId(featureCheck) and GetSiteName(featureCheck) instead of calling them directly on an IVirtualSiteFeatureCheck instance. I want the site ID and site name to read naturally off the feature-check object. Existing call sites must keep compiling.

GetSiteId and GetSiteName are public static methods that take an IVirtualSiteFeatureCheck. When IsMultitenantEnabled holds and the feature check succeeds, they return the site ID or name. Otherwise GetSiteId returns Guid.Empty and GetSiteName returns null. Turning the parameter into a `this` parameter makes both usable as extension methods, so callers can write mtFeatureCheck.GetSiteId(). The existing static call form still compiles, so nothing breaks. This only works if the enclosing class is a non-nested, non-generic static class; I need to confirm that before relying on it. The behaviour inside the methods is unchanged.

One edge case matters. An extension call on a null receiver passes null instead of throwing at the call site, so the methods' handling of a null mtFeatureCheck still needs checking. Alongside this, I am making customerId on FeatureEnabled optional and giving defaults to the repository helper parameters, to cut boilerplate at call sites. A test should check that both call forms return the same values, both with multitenancy on and off.